When I switch the worklist between its DICOM, background log, HL7 and database log views, the columns don't change to match the view I picked. Columns that should appear stay missing or are sized wrong, and columns that should go stay on screen. Each view should show its own column set right away, with widths that fit the content.

In each view branch the code sets `IsVisible` on entries in `olvWorklist.AllColumns`. It then calls `AutoResizeColumns` on the matching list (`dicomList`, `backgroundLogList`, `hl7List`, `databaseLogList`) and applies width floors in a later loop. With ObjectListView, changing `IsVisible` only updates the column model. The control's actual columns stay the same until `RebuildColumns` runs. So the auto-resize works on the old column set, and newly shown columns never get a content-based width. The comment in the first branch expects the opposite: that newly shown columns get a width from their content.

My fix is to call `olvWorklist.RebuildColumns()` after the visibility pass and before `AutoResizeColumns` in all four branches. That keeps the order the comments describe: visibility first, then sizing from content, then floors that only widen. Calling it once per branch, rather than inside the loop, avoids repeated rebuilds. The per-view lists are probably the same control as `olvWorklist` or share its columns, but I still need to check that. A test should switch between views and assert that the displayed columns match each view's set and that newly shown columns end up at least as wide as their floors.